On the More screen, the list of items does not stay within the screen. When there are more rows than fit, the list grows past the visible area instead of scrolling, so users cannot reach the lower entries. The list should fill the screen and scroll its rows.

In MoreController, the layout connects moreCollectionView to the parent layout on its sides and its bottom, and the comment says it is pinned top and bottom too. Its height is then set to ConstraintSet.WrapContent. The comment's intent is that the list sizes to its rows within the screen. In practice, with wrap content, the view probably measures to the full height of all its rows. With many items it grows beyond the layout bounds rather than scrolling, so the lower rows cannot be reached.

I plan to switch the height to ConstraintSet.MatchConstraint. The view then takes exactly the space between its top and bottom anchors and scrolls inside it. I'll update the comment to match. One trade-off is that a short list now leaves empty space below its rows rather than shrinking. I should confirm the top connection really exists elsewhere in the method, because match constraint needs both anchors. A check should cover a list longer than the screen, making sure it stays in bounds and scrolls to the last row.